The About window behaves like a locked dialog: it cannot be resized, minimized or maximized, and it is pinned to the centre of its parent. We want it to open and act like an ordinary window that the user can resize, minimize, maximize and place freely.

The AboutBox1 designer code sets FormBorderStyle to FixedDialog and turns off MaximizeBox and MinimizeBox. It also sets StartPosition to CenterParent and makes OKButton the AcceptButton. Together these give the classic modal-dialog feel we no longer want. The simplest fix is to drop those assignments so the form falls back to WinForms defaults: a sizable border, both caption buttons, and the default start position. I prefer that to setting each property to a new value, because it leaves the designer file minimal.

Dropping AcceptButton means Enter no longer triggers OKButton. I think that is acceptable for a normal window, but OKButton still needs to close the form; its click handler or DialogResult setting lives elsewhere and still needs a look. Once the form is resizable, the anchors on LabelTitle, LabelVersion, LabelDescription and OKButton probably need checking so that growing or shrinking the 326 by 150 client area does not strand controls. A test should open the About box and confirm that it resizes, that minimize and maximize work, and that OK still closes it.